The upgraded player shell destroys stone bricks as if they were ordinary bricks. Stone should stop the shell and show the hit effect, but the stone itself should stay. Separately, speeding up a shot that moves left or down flips it to positive speed, so it turns around. Both the stone rule and the shot direction matter for correct play.

In Fire2's OnCollisionEnter2D, the BRICK branch and the STONE branch both call BrickDestroy and destroy the brick, which is exactly what the old comment says. I want stone to survive. The shell should still be destroyed, and stone should only get the hit effect, so that branch calls createParticleSystem_Fire_Player. The shared GameObject.Destroy(this.gameObject) after the branches stays as it is. Either way the shell is gone after any brick hit.

SetSpeedUp assigns moveSpeed straight to moveSpeedX and moveSpeedY. So an axis moving at -10 becomes +15, and the shell reverses. The doc comment even warns callers to call it before SetMove. Relying on call order is fragile, so I keep the sign of whichever axis is already moving and leave a zero axis at zero. Fire1 has the same body and needs the same fix. I also want to check that createFire's ordering still works; it should, because a zero axis stays untouched. The PowerUpTests gun test currently asserts the stone at (-3,-2,0) is gone. It should now assert that the shell no longer exists after the wait and that the brick is still there. A test should also cover speeding up a shot travelling in a negative direction.